The LAN and USB-488 SICL wrappers hard-code a two-second default timeout in their convenience constructors. They also compare SICL return codes against a bare zero. A maintainer wants the default timeout defined in one shared place so the two wrappers cannot drift apart. They also want the success checks to read as SICL's "no error" result rather than a magic number.

Today LanSiclWrapper(alias, bSocket) chains to the full constructor with 2 * 1000, and Usb488SiclWrapper(alias) does the same. The literal is duplicated, and nothing says what it means. During device detection, both wrappers set a short detectionTimeout through SiclMarshaling.Timeout. They then read the status byte with SiclMarshaling.ReadStb. Each result is tested with "0 != ...", which relies on the reader knowing that zero is SICL's success code.

I will route both constructors through Default.Timeout and compare against SiclMarshaling.NoError. The named constant belongs on SiclMarshaling beside GetErrStr, so the error vocabulary stays in one class. Default.Timeout needs to exist, or be checked. Its value should stay at 2000 so the behaviour does not change, and SiclMarshaling.NoError must equal zero. Any other wrapper that still hard-codes 2 * 1000 or compares with 0 probably deserves the same look. A test should confirm that the single-argument constructors end up with the same timeout as before. It should also confirm that a nonzero status from Timeout or ReadStb still raises the device-not-found exception with the GetErrStr text.